When a tasks relation is deleted with the option to delete its data, the stored mapping between Outlook tasks and Google tasks stays on disk. Calendar relations already clear their mappings in this case. Task relations should do the same, so that no orphaned pairing is left behind to affect later syncs.

In the switch that resolves a relation by its type, the "task" case only loads the GoogleOutlookTasksRelation by id. The "calendar" case does more: when fDeleteData is set, it also cleans up its stored relations before assigning calendarRelation. Task mappings now live in a per-relation file through TaskRelations. That file's path is a hash of the Google account user name, the Outlook folder id and the Google task list id, so nothing removes it when the relation goes away. I will mirror the calendar case. When fDeleteData is set, I load TaskRelations.Get(sFolder, taskRelation) and call RemoveRelationsByOutlookId with a copy of every key in OutlookToGoogle.

GetPath dereferences GoogleAccount, OutlookTasksFolder and GoogleTasksList. I will therefore guard against a null relation and against each of those being null, and skip the cleanup in that case rather than throw. RemoveRelationsByOutlookId returns early on an empty list and saves once otherwise. Get creates the Tasks directory, so an empty file may still be written. A test should create a relation, sync it so mappings exist, delete it with data deletion on, and check that the mapping file is empty. It should also check that deleting a relation that has an account, folder or list missing does not fail.